When the measuring device gets disconnected while the name-and-measure dialog is open, the dialog's measurement event handlers (paper measurement and handheld measurement error) are left attached after it closes. They should always be detached when the dialog is done, whatever the connection state is at that moment. Otherwise stale handlers linger and the dialog is not cleanly released.

Today DetachMeasureDialogEvents only unhooks the handlers when _connectionStatus.IsDeviceConnected is true and the dialog is an INameAndMeasureTarget. The handlers were attached while the device was connected, but the connection can drop while the dialog is showing. In that case the check fails and the subscriptions stay in place. Checking the connection again at detach time is the wrong test, because the connection state is not what decides whether there is anything to remove. I will drop the connection check and keep only the type check. Removing a handler that was never added is harmless for .NET events, so there is no need to track whether attach actually happened. The _isCapricorn branch stays as it is.

The unit tests in this file have to change to match. One test currently expects a true IsDeviceConnected call before detaching. It will now return false with Repeat.Any, which shows the detach still happens whatever the device state is. Another test drops the IsDeviceConnected expectation entirely. The test that used to expect false and no detach now has to expect MeasurePaperEvent and HandheldMeasurementError to be unhooked. That pins down that a disconnected device no longer suppresses cleanup.